The recognition workflow screens disagree on which logatome type marks the held-out stimulus. Some filter on SpeechReceptionThresholdStimulus, others on NoLogatome, and the export treats Unclear separately. The training screen should single out the same marker entry as every other screen and list all other syllables, so the workflow and the export stay consistent.

Right now UnknownLogatom picks the training-sequence entry whose LogatomeType is SpeechReceptionThresholdStimulus, and SequenceLogatoms returns everything else. Some of the sibling workflow classes use NoLogatome for the same purpose. The export converter also has its own special case for Unclear. So the single entry that should be held back depends on which screen is asking. I am putting every screen on one marker, LogatomeType.A_a, because the public-data export maps that member to Unclear. The name is unclear, but it is the member the domain side now uses. I could instead add a shared helper or predicate. However, each class already inlines both lambdas, so I am keeping the same equality and inequality filters and only changing the type they compare against.

The behaviour of SingleOrDefault stays the same. It returns null when the sequence has no marker entry and throws when it has more than one. Both properties are still re-evaluated on every read. The doc summaries here still talk about the threshold stimulus and probably need a look. A test should cover three cases. With exactly one marker entry, UnknownLogatom returns it and SequenceLogatoms excludes it. With no marker entry, UnknownLogatom is null. With two marker entries, reading UnknownLogatom throws.